The frame-parsing and date/time formatting code is cluttered with conversions that do nothing. Byte values from the command and response frames are passed through Convert.ToInt32 before arithmetic. Strings that are already strings, such as month.ToString("00"), are wrapped in Convert.ToString. This noise makes the length calculations and the many date and time blocks harder to read and review. I want these redundant wrappers gone here and in the sibling code that uses the same pattern. Every computed length and every formatted date and time string must stay exactly as it is now.

The length helpers build Command_Frame_Lenth and Response_Frame_Lenth from three frame bytes. They multiply each byte by powers of 256, but first pass every byte through Convert.ToInt32. The check routine further down does the same with two bytes. The indexing suggests these frames are byte arrays. In C#, multiplying a byte by an int literal already promotes it to int, so there is no risk of byte overflow. The wrapper adds nothing. If the element type were something else, such as char, the arithmetic would still promote to int. If it were a type with no numeric promotion, dropping the wrapper would fail to compile. So the compiler confirms the assumption for me.

The date and time blocks read the same way. year, month, day, hour, min and sec are parsed from hex substrings with Convert.ToInt32(..., 16). The code then joins them as Convert.ToString(month.ToString("00")) and so on. int.ToString("00") already returns a non-null string. Convert.ToString on a string hands back the same reference, so the outer call is pure noise. The pattern repeats for the voltage date and time, and for DateUser, TimeUser, DateAPF, TimeAPF, DateLP and TimeLP. DateUser, TimeUser, DateAPF, TimeAPF, DateLP and TimeLP each appear in two separate methods, one unguarded and one with a try/catch around each field. Removing the wrapper leaves the format strings, separators and padding untouched.

I considered folding these blocks into a shared date or time formatting helper, since the same parse-and-format sequence appears many times. That would be a larger refactor. It would also change which exceptions are caught where, because some copies sit inside individual try blocks and others share one. I want this pass to be strictly behavior-neutral and easy to review, so I am only stripping redundant calls. I keep Convert.ToString(year), because that one converts an int and is not redundant in the same sense. I also leave the existing comments alone, including the note that the check routine reads two length bytes while get_Receive_Data reads three. That disagreement is a separate question deserving its own look. This cleanup neither fixes nor changes it.

On edge cases, the byte arithmetic gives the same values across the full 0–255 range for each position. The three-byte sum stays well within int range. For the string side, the only place Convert.ToString could matter is a null input. ToString("00") never yields null, so that case cannot occur. Substring failures and hex parse failures still throw from the same calls as before. The surrounding catch blocks behave exactly as they do today.

The same noise exists in related code, and I want it cleaned consistently. There are Convert.ToInt32 wrappers around SelectedIndex + 1 and around int indices passed to Delete_Report_number. There are .ToString() calls on FileName, x.Message and selectedFile.Trim(). The byte wrappers in the BufferSize and FlashSize calculations go too. Remaining project files probably contain more instances that still need a look.

A test should pin down the numeric and textual outputs rather than the code shape. Feeding response length bytes 0x10 0x00 0x00 should still produce a frame length of 16, matching the worked example in the comment. A frame with a nonzero high byte should confirm the 65536 multiplier. For formatting, a hex date such as "07E8010C" should still come out as "2024/01/12", and a time such as "090507" as "09:05:07". Zero padding of single-digit months, hours and seconds is the main thing to protect.